Across the module's web pages, several short-lived locals have one-letter names like x, d, r and l. The pager helpers on the shared page base class use one for the page count that comes back from the pager. Readers have to stop and work out what each holds. These names should say what they hold, and behaviour must not change at all.

Both BindPager overloads in the base page class declare an int x and pass it as the out argument of AjaxCreator.ShowPageNavigation. They call it with currPage, RdCnt, this.PageSize, a window of 5 and an empty string, then copy x into this.PageCnt. The only difference between them is whether AjaxCreator gets a pagerStyle. The XML summary above them also says "the out value x", so the comment has to change together with the code. I will rename x to pageCount in both overloads and in the summary.

I could fold the two overloads into one or assign straight into PageCnt, but C# does not let a property be passed as out, and merging would widen a cleanup that should only be a rename. Nothing outside the method bodies changes, including the protected signatures, so derived pages that override BindPager are unaffected. The same cleanup covers other pages: l becomes tables, d becomes column or dayAfterEndText, and r becomes exportRow. No new test is needed. The existing paging and export behaviour should simply still compile and work the same.